After an inactivity sign-out, the next person to sign in on the same client can be shown more than one message-of-the-day prompt. They should see exactly one, the message from their own sign-in, and nothing carried over from the earlier session.

The session test already covers the idle path. It sets `InactivityTimeoutMinutes` to 1, calls `Logout(false)`, sets `UserSecondsIdle` to 120, waits for the "Warning.SignOutAfterIdle" notice, and checks that the status is `ConnectionStatus.Idle`. It never signs in again afterwards, so nothing covers what the next user sees. I suspect the idle handling keeps firing while the machine stays idle, forgetting the credentials and tearing down the session again and again. It may also leave the previous session's `MotdAction` in the pending consumer actions. Either way, the next sign-in could pile up message prompts. I still need to confirm which of these actually happens. I would rather make forgetting the credentials a one-time step and clear session-bound actions on sign-out than filter duplicate `MotdAction`s in the action centre, because filtering would hide a stale prompt instead of removing it.

For the test, I set `MessageOfTheDay` to "Welcome" next to the timeout, and reset it to null in the `finally` block so other tests are unaffected. After the idle sign-out, I set `UserSecondsIdle` back to 0, so the client does not drop straight back into idle. Then I sign in as alice and assert that there is a single `MotdAction` among the pending consumer actions.